When a new wave starts, the mission objective system throws away the current objectives outright. Dynamic objectives tied to the survivor truck also leave behind event subscriptions. Old objectives should be removed cleanly, and every event hook should be released when the component is destroyed. Otherwise stale handlers fire into dead objects.

Right now the wave-start path calls CurrentObjectives.Clear() and then, after a 2-second DOVirtual.DelayedCall, adds the duplicated objectives. Clear only drops the list entries. It does not run whatever teardown the objectives themselves need, such as unsubscribing or hiding UI. So I'm replacing the bare Clear with a call to RemoveOldObjectives, which can dispose each objective properly before emptying the list. That method's body, and the dynamic-objective setup and cleanup it works alongside, still need checking elsewhere in the file.

The destroy handler already unsubscribes WaveStarted from gameManager when it isn't null. It also needs to drop the WaveWon → CleanUpDynamicObjectives hook, and the survivorTruck.OnAppearedOnMap → SetupDynamicObjectives hook, null-guarding survivorTruck the same way gameManager is guarded. A test should cover two things. Starting a second wave must tear down the previous objectives rather than leave them active. Destroying the component must leave no handlers that fire on later WaveWon or truck-appearance events.